Declaring vertex input on the VertexInput builder is noisier than it needs to be. Every binding call has to spell out a per-vertex input rate, and every attribute call has to spell out an offset, even when it is zero. The common case should need only the arguments that actually differ.

Today AddBinding(int binding, ByteSize stride, VkVertexInputRate vertexInputRate) and AddAttribute(int location, int binding, VkFormat format, ByteSize offset) require every parameter. Per-vertex rate and a zero offset are the usual values, so callers repeat them each time. I can give vertexInputRate a default of VkVertexInputRate.Vertex and offset a default of `default`. Both are trailing parameters, so every existing call still compiles and behaves as before. This is simpler than adding more overloads next to the ones that already take a full VkVertexInputBindingDescription or VkVertexInputAttributeDescription, which would clutter the surface.

One assumption needs checking: that default(ByteSize) really means a zero offset. That is probably true if ByteSize wraps an integer, but I should confirm it. Callers elsewhere, such as the planet renderer, are being moved to the parameter name vertexInputRate, so named arguments should stay consistent across the builder. A test should confirm that a binding built without a rate comes out as Vertex, and that an attribute built without an offset gets offset 0 in the create info.